Fuel earned while the game is closed loses the unfinished part of a cooldown. If a player returns after two and a half cooldowns, they get two fuel. The leftover half cooldown should still count toward the next fuel, even across another restart.

On start, GlobalGame works out how many whole cooldowns have passed since prevTimeDecrease and sets CountFuel from that. It then re-anchors the timestamp to DateTime.UtcNow minus _time. The stamp is rebuilt from the current clock, and the leftover fraction of a cooldown is probably not what _time holds, so the partial progress is lost. I will instead move the stored prevTimeDecrease forward by exactly cooldown times the whole count (int)res. The fraction then stays in the stamp no matter how long the gap was or how many times the game restarts. This keeps the saved value the single source of truth instead of deriving it again from now.

In HubTests I will start with CountFuel at 0 and the stamp 2.5 cooldowns back. After Init, fuel should be 2. Then I restart and Init again at once, which should add nothing. Running for half a cooldown plus one second should bring fuel to 3, which proves the remainder carried over.